The manufacturing order event handlers, and several other UI event handlers, contain explicit casts that do nothing, such as casting `GetValue(...).Trim()` to `string`. Trim already returns a string, so the cast only adds noise and draws compiler or analyzer warnings. I want these redundant casts cleaned up across the UI event handlers so the code reads plainly. Behaviour must stay exactly the same.

In the operation status combo handler, the code reads DocEntry, U_LineNum and U_OprCode from `operationDBDataSource` at offset `itemEvent.Row - 1`. It then calls `.Trim()` and wraps the result in `(string)`. Because of precedence, the cast applies to the result of Trim, which is already a string, so it is a no-op. Dropping it changes nothing at compile time or run time. The early return for rows of 0 or less, the empty-DocEntry branch and the `@DORBEFEN_MOR12` query all stay as they are. I'm keeping `var` so the inferred type stays string.

The same cleanup applies elsewhere. That covers the CFL_Event casts to `ChooseFromListEvent`, the `Item` cast on `form.Items.Item`, and the `IUDOChildBean`/`IUDOBean`/`UIUDOBean` casts where the member is already reachable on the declared type. Removing those depends on the declared types really exposing the members. I rely on the compiler to confirm that rather than assuming. No behavioural test is needed: a clean build and an unchanged combo-box population for saved and unsaved lines are enough.